Some POST calls in this view model read the response body even when the server answers with an error status. An HTTP failure then looks like a normal reply. Error statuses should be treated as failures, the same way network errors already are, so callers do not act on an error page or error text as if it were valid data.

In three places the code posts JSON with client.PostAsync and reads the body into risultato right away. It never checks the status code. A 4xx or 5xx reply therefore gets its body stored in risultato and passed on as though the call succeeded. A connection failure, by contrast, probably lands in the surrounding catch. Further down, that body is probably deserialized or string-checked, which gives confusing exceptions or wrong results. The other view models making the same kind of call need the same treatment, so the codebase stays consistent.

The simplest fix is to call EnsureSuccessStatusCode on the response before reading it. It throws HttpRequestException on a non-success status. The enclosing try blocks probably already catch that and handle it like any other request failure, but each catch still needs a look. I prefer this to checking IsSuccessStatusCode by hand because the existing error path is reused and nothing new gets built. A test should stub a non-2xx response and assert that each method reaches its failure path, and that a 2xx body is still read as before.